The Revit-to-LIRA export scales coordinates from feet to millimetres by multiplying by the bare literal 304.8. That literal is copied into the grid-axis export, polyline tessellation and many other places across the export code. Other unit factors for force and stress are written as long unexplained decimals. The task is to make every length conversion in the export use one named, shared feet-to-millimetre factor. Exported geometry must stay numerically identical, and the code should become readable and keep its unit handling consistent.

In this file two spots do the conversion. One builds a KM.Line2D for a grid line, taking Contour.EndPoint of the curve at 0 and 1, and multiplies the PT2D by 304.8. The other walks tessellated XYZ points and multiplies each X, Y and Z by 304.8 to fill a KM.Line3D. It then skips degenerate segments with MK.Eq at 1e-05. The factor is right, since one foot is 304.8 mm. The trouble is that it is a magic number repeated throughout the project, so a reader cannot tell it is a unit conversion, and any drift between copies would go unnoticed.

I'll use ParamRvt.FtToMm, since the ParamRvt helper already holds Revit parameter utilities and is the natural home. I won't add a local constant per file, because that only moves the duplication around. The value has to be exactly 304.8 so that the zero-length-segment test and every coordinate stay bit-for-bit the same. The same replacement is needed in the contour and UCS code, the facet and triangulation code, and the load export. Some of those places also divide by the factor rather than multiply, as in LoadCenter /= ..., and those should use the same constant. The long force and stress literals elsewhere should get named factors in Rvt2Km in the same pass.

A test should check that ParamRvt.FtToMm equals 304.8 exactly. It should also check that an exported grid line or polyline segment from a known Revit line gives the same millimetre coordinates as before. A segment whose ends coincide should still be dropped.